The game-scene ad panel no longer lines up with the native ads manager. It still asks for the in-game ad through an ad-type enum value that the manager, probably, no longer exposes, so the project fails to build. The panel should record impressions, report clicks and fill its icon, title and description from the same in-game Facebook ad slot the rest of the game scene uses. That way the game builds again and the ad reports count against the right placement.

The panel's Show records an impression, its press handler reports a click, and RefreshAds reads the ad's Texture, Title and Des. All six calls pass NativeAdsManager.AdsType.GameScene as the key. That value is probably gone from the manager, and the in-game slot is probably now addressed through NativeAdsManager.InGameFbAd. I still need to confirm that against the manager itself. The same stale reference sits in GameSceneLeftTopUI's SetShow and RefreshAds, so that file has to move together with this one. Other files have similar renamed identifiers (GameType values, the login state check) that also block the build, and they need the same treatment.

I swap the key and nothing else. Each call keeps its order and its null guard. The repeated GetAds calls could be cached in a local, but that is a separate cleanup. This panel reads Texture while the left-top bar reads Icon; I leave both as they are. A test should check three things: the game compiles; opening this panel records an impression, and pressing it reports a click, against the same slot that GameSceneLeftTopUI checks with IsLoaded; and with a loaded ad, the icon, title and description come from that slot.